When a game bundle broadcast arrives while no GameActivity is current, the receiver crashes with a null reference instead of doing nothing. Such broadcasts should be silently ignored when there is no game activity to hand them to, so the app stays up.

The receiver reads GameApplication.Current.GameActivity with an "as" cast, so gameActivity is null whenever no GameActivity is current. Any action other than android.intent.action.PHONE_STATE is then treated as a game bundle: it pulls the bundle from BROADCAST_GAMEBUNDLE and, if the bundle is non-null and non-empty, goes on toward invoking on gameActivity. The comment even admits the Invoke throws in the null case. A broadcast landing after the activity is gone, or before it starts, therefore crashes the receiver.

The smallest fix is to fold a gameActivity null check into the existing bundle condition, so the whole dispatch block is skipped and the bundle is dropped, and to reword the comment to match. I'm not adding a separate early return, because the phone-state branch and the bundle reads stay as they are. A test should send a non-phone-state intent with a populated bundle while GameActivity is null and expect no exception, and a second one with a live activity should still dispatch normally.